In zombie mode, throwing a decoy does not draw the zombies away from the crystal as it should. The decoy thrown early in level 4 should lure them for its full lifetime and leave the crystal untouched. Once it expires, they should go back to attacking the crystal.

ZombiesSniper builds the scene pieces the zombie mode needs: the gangsters' places and, per map, the crystal with the zombies' spawn points 15 beyond it. It then sets up what the end of a match reads on QDT and OverUI. The decoy prefab held by GameResR on "Games" is left as it is, with no tag, no physics body and no behaviour. The zombie logic probably looks for the decoy by the "Egg" tag or the static Egg.bHasEgg flag, so a thrown decoy is likely inert and the zombies keep heading for the crystal. I'll tag the prefab "Egg" and add an Egg component. I'll also give it a Rigidbody with a large mass (250), so the throw only rolls it slowly and it stays near where it lands. That is better than a light body, which could bounce off somewhere the zombies can't reach. I'll also extend the method's comment.

A test should throw a decoy at the start of level 4, with the eggCount shown as X2. Nine seconds later it should find crystalBlood still 1000 and bHasEgg true. Three seconds after that, bHasEgg should be false and the crystal below 1000. To make this easy, the test helpers should be split so the zombie route and the AK47 save can be reused.